The self-test run attaches a binding-error listener to WPF's data-binding trace source and raises its level to Error. It never detaches the listener or restores the level, so the app keeps collecting binding errors after the check. Once the binding verdict is taken, tracing should return to its previous state.

At the start of the run the code calls PresentationTraceSources.Refresh(), then adds a BindingErrors listener to DataBindingSource and sets Switch.Level to SourceLevels.Error. Near the end it filters the collected lines (dropping ContentAlignment and the TextBox ancestor noise), deduplicates them and calls Check on the count. Nothing undoes the setup. The listener stays attached to a process-wide static source and keeps receiving traces. The raised level also persists into the rest of the session and probably into any later run that adds a second listener. The existing comment even says errors are collected "until the end of the run," which describes this leak.

I save the switch level right after Refresh, so I capture what Refresh produced and not a stale value. After the filtered list is built, and before Check and logging, I remove the listener and restore the saved level. Removing it there does not change the error set used for the verdict, since ToList has already fixed it. I update the comment to match. A test should confirm the Listeners collection and the Switch.Level are the same after the run as before it.